Several tests that run through many nights each copy the same loop, which marks every story event as completed so that no event interrupts the run. The duplication should go: each test should state this setup in one readable line, and the logic should live in one place that all of them share.

Right now ATimedResearchBonusLastsTheDaysShown, TheIncubatorMakesABeeEveryFifthNight and a market test in StartTests each carry the same commented loop. It goes over GameManager.GameEventsText.Keys and sets GameManager.EventsCompleted[key] to 1, so that ending the day never stops at a story event. Three copies of one idea drift apart easily. Play already holds shared helpers like OpenRoom and Click, so I'm putting this setup there as a static method. Each test then calls one named line, and the comment moves into the method's doc summary.

The method must run after NewGame, as the loop does now, because NewGame probably resets the event state. The call sites keep that order. The tests' checks stay as they are, so they should still pass unchanged. If they do, the helper marks the same events as done that the loops did. While I'm in Play, I'm also pointing Click(owner, field) at the button lookup that HiveScene uses for wiring, so the two stay alike. I'm adding a newline before the dump in the "not on the screen" message.